In the relative-touch aiming script the crosshair does not stop at the screen edges. When it is dragged past the right or left limit, it is pushed further out instead of held at the border, so it can end up partly off screen. Fingers are also only tracked while exactly one is touching, so a second finger is never recorded as active. The horizontal limits should hold the crosshair at the padded border, as the vertical ones already do, and every finger on the screen should be tracked.

In the touch loop, `fingerActive[t.fingerId]` and `fingerPos[t.fingerId]` are written only inside the `Input.touchCount < 2` branch. The moment a second finger lands, no finger's state is refreshed. Any logic that reads these arrays, such as finding a replacement finger or acting on lift-off, then probably sees stale or missing data. I want to record every touch unconditionally and keep only the aiming behind the single-finger check. The `fingerActive[0]` test still sits inside that branch, so two fingers never move the crosshair. They are simply known to exist.

The horizontal clamp is plainly wrong in both places it appears. The test is `inset.x > 800 - borderPadding.x - crosshairWidth*0.5f`, but the assignment uses `800 + borderPadding.x`, which is beyond the limit it just checked. The left side has the mirror mistake, `0 - borderPadding.x` against a test of `0 + borderPadding.x`. The vertical code and its comment show the intended pattern: clamp the crosshair centre between the padding and the screen size minus the padding. The fix is to assign exactly the threshold that was tested. That also makes the clamp idempotent, because the strict `>` and `<` comparisons leave a value sitting on the limit alone. I fix both copies so the two code paths agree, rather than rewriting the bounds logic.

A test should pin that an `inset.x` past the right edge becomes 800 − `borderPadding.x` − half of `crosshairWidth`. With the 128 px, 5 px defaults that is 731, and on the left it is −59. Values inside the range should stay unchanged. A second test should put two fingers down and assert both are marked active while the crosshair does not move.